The two routines in this file that turn a device's reply bytes into key/value data use misleading or meaningless local names. The decoded text is called `strIPv6MACAddress` even though it holds a whole `&`-separated string of `key=value` pairs, not an address. The loop and split results are called `tmp`, `tmp2` and `str`. This makes the parsing hard to read and review. I want the locals renamed so they describe what they hold. Parsing results, matching rules and return values must stay exactly as they are.

Both routines do the same basic job. The first decodes the first 128 bytes of `callbackInfo.bData` as ASCII, so trailing zero bytes stay in the string. It splits the text on `&`, splits each piece on `=`, and keeps only pieces that yield exactly two parts. A key is added to `dictMessage` the first time it is seen. A later duplicate overwrites the value only when the key compares case-insensitively equal to "ip", "model" or "sn" and the stored value under that lowercase name is empty. The second routine decodes a whole `byteAry`, lowercases and trims the requested `key`, and walks the pieces. It looks for one whose trimmed, lowercased form starts with `key=`. It returns the trimmed second half of that piece's split, or an empty string.

The problem is only naming. `strIPv6MACAddress` suggests a single address, but the sample reply in the comment shows a full payload of separated fields. `tmp` is really one `key=value` fragment. `tmp2` is the split pair in the first routine and the result string in the second. `str` is again a split pair. A reader has to work out the shapes by tracing each use. I'll use `strData` for the decoded text, `keyValue` for each fragment, `pair` for the two-element split in both routines, and `value` for the result in the second. Using the same name for the same concept in both places is the point of the change.

I'm not going to restructure the code, for example by pulling the shared decode-and-split into a helper, or by switching `ContainsKey` to a case-insensitive comparer. Either would change behaviour or widen the review, and what I want is a change that only renames. The odd spots in the logic stay as they are in this change, untouched rather than endorsed. One is the mix of case-sensitive `ContainsKey` with case-insensitive `string.Compare`, and the lookup through the literal lowercase names. Another is keeping the zero padding, and the `Split("=")` requirement of exactly two parts. Whether any of these is wrong is a separate question.

I need to check a few details of the renames. `value` is only contextual in C# inside property and indexer setters and event accessors, so it is fine as a local here. `pair` must not clash with anything in the enclosing scopes, and `key` is already a parameter of the second routine, so `keyValue` avoids shadowing it. Every reference has to move together, including the indexer writes `dictMessage[pair[0]] = pair[1]` and the final return. The comment with the sample payload can stay as it is. These are locals, so nothing outside the file should depend on the names, though a quick search for `strIPv6MACAddress` elsewhere is worth doing in case the same pattern appears in other files.

A test should show the rename is neutral. Feed both routines the same byte arrays before and after: well-formed pairs, duplicate `ip`/`model`/`sn` keys with an empty first value, mixed-case keys, fragments with extra `=` signs, and a zero-padded buffer. Then assert that the dictionary contents and returned strings are identical.